The shared database connection in the Conexiones module is a public mutable field. Any code in the program can replace it with another SqlConnection, or set it to Nothing, and break every caller that depends on it. Callers should still be able to reach the one shared connection, but nothing outside the module should be able to swap it.

Right now Glb_cnnServer is a Public field initialised with New SqlConnection. AbrirConexion closes it if it is not already closed, sets ConnectionString from My.Settings.ConexionBD, and opens it. Since the field itself is assignable, the module cannot guarantee that the object AbrirConexion opened is the one everyone else later uses. I'll move the instance into a Private ReadOnly field so only the module holds the reference. I'll keep the public name Glb_cnnServer as a function that returns that field, so callers keep the name they already use. A ReadOnly public field would also stop reassignment, but I prefer hiding the storage behind a function.

Callers now have to invoke it. RegRepConexiones.ObtenConexion becomes Conexiones.Glb_cnnServer(). Other places that use the old field probably need the same look, especially any that assign to it, because those will no longer compile. A test should check that every call returns the same instance and that it is open after AbrirConexion.